When a taxonomy node is dropped onto a selection, the drop tags every anchor in it. The documented rule is that anchors backed by a calculation adaptor are left alone, because their data is computed and must not be overwritten. The drop code needs a way to leave those anchors out.

The drop handler's summary already says the dropped taxonomy node is tagged onto every anchor apart from those with calculation adaptors. The code I'm adding to needs a single place that turns the dropped anchor ids into the anchors to tag. For each id, I look it up through `_avm.CurrentDocument.TagAnchors.TryFind(id)`. I keep the id unless the anchor's `Data.AdaptorType` equals the full name of `CalculationDataAdaptor`. Doing this in a small private helper keeps the rule in one spot and avoids scattering the adaptor check through the tagging loop.

The null-conditional chain means an id that cannot be found, or an anchor with no data, counts as "not a calculation" and is kept. That matches "apart from" in the summary, but the tagging loop probably still has to cope with missing anchors. Because the comparison is by type full name, a subclass of the adaptor would not be excluded. A test should pin down that calculation anchors are dropped, that other anchors keep their order, and that unknown ids pass through.